The shared globals module is missing several things the rest of the application needs. No one place tells whether any survey in a job's fieldbook still needs recomputing. Tablet users cannot bring up an on-screen keyboard. No default text size exists for the cross-section and wire-frame views that a new job starts with. The count of entities the grid writes per node lives nowhere central. Callers need all of these in one shared place so they stop each working it out separately.

Today the module holds state, such as the save/cancel flags, scratch arrays, tolerances like Teta, and the grid colour and border parameters, alongside a function that calls OpzioniDiCalcolo.OpzioniDiCalcolo. There is no helper for asking whether a fieldbook has pending surveys. I plan a small function, verificaLibrettiDaRielaborare, that gets the fieldbook from the CubeDocument and walks SurveyByIndex from 1 up to GetSurveyCount, returning True on the first survey whose daRielaborare is set. The loop is 1-based, which I am assuming is how SurveyByIndex counts; that needs a look. An empty fieldbook just gives False. For tablet mode a plain MostraTastiera that starts osk.exe is enough. It does not try to find an already-open keyboard window, and that is probably acceptable.

For the new-job text sizes I am not adding two more loose globals. Instead I am making a small ImpostazioniGenerali class with FontSezTrasv and FontModWireFrame, both defaulting to 2.0, and a module-level Impostazioni instance. That gives the settings code one object to read and write. NumeroElementiParametratura defaults to 3, so the grid-erasing routine in rito.CancellaParametratura can rely on a shared count. I still need to check that it matches what that routine actually expects. The scheme options class is being renamed to OpzioniSchemaLibretto in the same change, so references to it need updating. A test should pin down the True/False result of the pending-survey check for no surveys, none flagged, and one flagged at the last index.